Two clipping routines in the XLS rendering code name a local GraphicsPath "aGheco", which says nothing about what it holds and slows readers down. The variable should get a clear, descriptive name in both places. Drawing behaviour must not change.

In two places the code builds a GraphicsPath from a polygon: from pt in one branch, and from pto in the gradient routine that reads color2's components. Each wraps the path in a Region, intersects it with the current clip taken from graphics.Graphics.Clip, and applies the result with SetClip and CombineMode.Replace. The local is called aGheco, and it is unclear what that name means. Renaming it to path matches what it is and sits well next to rgnOld and rgnTable.

This is a rename only. I will not touch disposal of the path or region, or fold the repeated clip setup into a helper, so nothing about rendering can change. I still need to check that no other local named path is already in scope in those methods. I also need to update every use, both the AddPolygon call and the Region constructor. Existing rendering output should stay byte-identical, and the build must still compile.